The enemy death effect always plays at the same angle, which looks repetitive when many enemies die. Each death should start at a random rotation. Enemy HP bars must stay level and readable even when the enemy they belong to is rotated.

The "die" prefab is currently built with Kit.Sprite, Kit.Anim("EnemyDie") and AnimOverInActive, and nothing varies its orientation. So every explosion looks identical. The project already has a StartRandomRotate component with a modelTrans field, so I attach it to the die prefab and point modelTrans at the prefab's own transform. The whole effect then spins to a random angle when it starts. I'd rather reuse that component than add a one-off rotation inside AnimOverInActive, because the component is already meant for this.

The enemy HP canvas is a child of the enemy transform. If the enemy rotates, for example a rotating boss, the bar rotates with it and becomes hard to read. Adding RotateZZero to the canvas should hold its z rotation at zero. I still need to check that RotateZZero works on world space rather than local rotation, and that it runs after the parent moves. A test could check that the canvas's world z rotation is 0 while its parent is rotated.